When feeding a dragon with an amount of zero, the game shows the "Cannot feed dragon" alert if the food item is missing from the player's inventory. A zero-amount feed needs no items, so it should go ahead without that alert.

In HeroService, the feeding path checks the inventory before feeding. It looks up itemId in ItemStore.Instance.userItems. If the entry is missing, or its count is below amountToFeed, it shows the "Cannot feed dragon" alert and returns. The comment says a missing entry counts as not held. That rule is right when food is actually needed, but when amountToFeed is zero the player needs nothing. A player who has never owned that food item, and so has no entry at all, still gets blocked and sees "You need 0 …". With an entry present, a count below zero should not happen, so the missing entry is probably the only way a zero amount gets stopped.

I'll make the whole check apply only when amountToFeed is greater than zero. I prefer that to filling in a default entry or special-casing the missing lookup, because it states plainly that a zero amount needs no ownership. One caveat: if amountToFeed can be negative, this also lets negative amounts through, so whether negatives are possible still needs a look. Tests should cover three cases: zero with no inventory entry goes ahead, a positive amount with no entry still shows the alert, and a positive amount with too small a count still shows the alert.